The game-logic code uses vague placeholder names that hide what a variable holds. Examples are `tmp` and `b` in the player lookup and removal methods, and the misspelled `_nfOfRotation` in the firework bullet. The names should say plainly what each variable is, so the code is easier to read and maintain. Behaviour must not change.

In the player-adding path, when a player with the same id already exists, the code looks it up through `_model.TryGetPlayer` into a local called `tmp`. It then finds that player's `PlayerCtrl`. `RemovePlayer` does a similar lookup into `tmp` and keeps the outcome of `_model.RemovePlayer` in `b`, which it returns. Neither name says what it holds. I will rename the first to `existing`, because it is the player already registered under that id. In `RemovePlayer` I will use `player` and `removed`. Separately, the firework bullet's rotation counter `_nfOfRotation` looks like a typo for "number of". I will rename it `_nbOfRotation` in every place it is used: the reset, the loop check against `MAX_TRIGGER`, the increment, and the status text.

These are pure renames of locals and one private field. The logic, the return values and the out-parameter use stay the same. Other files probably get similar cleanup. No new test is needed beyond checking that the project still compiles and that existing player add and remove behaviour is unchanged.